The money-purchase reward code copies the purchased amount into an extra local before converting it for the analytics currency event, which adds noise to a simple clamp. The wanted outcome is a tidier conversion that reports exactly the same values as now, including clamping at float.MaxValue.

After crediting MoneyController.Instance.money with moneyToGive and setting BoughtMoneyEver, the method copies moneyToGive into a double, moneyAsADouble. It then compares that copy with float.MaxValue, sending float.MaxValue when the amount is larger and a float cast of the amount otherwise. The copy adds nothing, so I can compare and cast moneyToGive directly. Before I do, I need to confirm that moneyToGive is already a double, or at least that it compares and casts the same way without the detour. If it is some other type, dropping the explicit double step could change which comparison or conversion is used.

I keep the existing comment and the RegisterCurrencyEvent call as they are, and nothing else in the method needs to change. A test should pin down three things. An amount above float.MaxValue must still be reported as float.MaxValue. An amount exactly at float.MaxValue must pass through unchanged. An ordinary purchase amount must arrive as its float value.